The certificate storage code no longer compiles because the certificate flag enum members it relies on have been renamed. The CA property, the email property and the code that builds a stored certificate's flags need to use the current names, with no change in behaviour, so the project builds again.

The certificate class tests bits in its Flags value. One read-only property checks CertificateObjectFlags.CertificationAuthority and another checks CertificateObjectFlags.HasSubjectEmail. The routine that builds the flags for a new certificate sets those same two bits, from isCA and from whether values["E"] has any entries. The enum members are now called IsCA and HasEmail, so every use of the old names breaks the build. I rename the references in the two getters and in the flag-building expression, and I leave the logic alone. The `> 0` tests and the HasPrivateKey, SelfSigned and UseSignCertificates bits stay as they are.

I could add aliases to the enum so the old names keep working. That would leave two names for one bit, and a rename is simpler. I still need to check that the renamed members keep their numeric values, because flags already stored in the repository have to decode the same way. I should also search for any other place that still uses the old names. A test should store a certificate that is a CA and has an E attribute, reload it, and confirm that both properties read true. A certificate with neither should read false for both.